When a user Ctrl+clicks the only selected row in the karte list and deselects it, the row is still the current row. Edit and Delete then still act on it, or fail trying. The other list screens do the same. With no row selected, Edit and Delete should do nothing.

Today btnAddEdit_Click and btnDelete_Click in the karte list only return early when dgvKarte.CurrentRow is null. A Ctrl+click on the selected row deselects it but leaves CurrentRow set. That lets the guard pass while nothing is selected. The edit path then probably reads SelectedRows[0], as the maintenance log screen does, and that fails on an empty collection. Delete goes on to prompt for a row the user no longer sees as chosen. Since dgvKarte_SelectionChanged enables both buttons on any selection change, they stay clickable after the deselect. So the guard has to look at SelectedRows.Count rather than CurrentRow. Keeping the buttons enabled and guarding in the handlers is simpler than tracking enablement. I'll update the comment in SelectionChanged to match.

The same guard appears in the nenpi, maintenance plan, maintenance log and vehicle lists, so each needs the same change. A shared test helper should select row 0, set it unselected, click Edit and Delete under a dialog runner, and assert that the row count is unchanged.